Loading a save made with an older build breaks when the inventory holds a random item. Those items were saved with only six fields and no upgrade level. Such saves should load normally, with the item's seed, level and new flag kept and its upgrade level treated as zero.

Item loading splits the saved string on the field separator. For a random item it reads seed, level, type and rarity, then calls int.Parse on itemString[6] to get upgradeLevel before CreateItemFromUpgrade. Items saved before the upgrade field existed have only six fields, ending at the new flag. For them, index 6 is out of range, the load throws, and the save cannot be opened. The fix is to parse index 6 only when itemString.Length is greater than 6, and otherwise use 0, which fits an item that was never upgraded. I would rather not rewrite old saves on load or add a version marker. The field count already tells the two formats apart, and this keeps the change to one line.

A test should write a six-field random item string straight into the slot's inventory preference. It should then boot and go through the splash and save-load screens, and check that the Map scene loads. Last it should check that the first inventory item has the saved seed and level, upgradeLevel 0, and isNew true.